After a dialog opens and closes over the bore profile page (for example, adding a target and then cancelling), the profile can come back drawn at the wrong fit. A target drag then no longer follows the finger correctly and does not unlock at the intended share of the canvas width. Whenever the canvas size changes, the profile should be fitted to the size it is actually drawn at, and the drag threshold should follow that size. Pan and zoom should still last across repaints at an unchanged size.

Right now `Draw` builds the profile-view manager only when there isn't one. It gives the manager a `ProfileViewPointConverter` made from the size of that first draw, and every later draw calls `_manager.DrawBore(canvas)` with no size. That call keeps the manager's fit so pan and zoom survive. But if the canvas is drawn at a different size later, such as after a dialog covers the page and is dismissed, the manager still uses the first fit. Screen points no longer map to the bore path, and the drag threshold is still based on the old width. The class comment also says the manager is dropped when the canvas size changes, but it is the page's size change that drops it.

I don't want to rebuild the manager on every size change, because that would throw away whatever state it holds. Instead I'll remember the last size the drawing was fitted to in a `_fittedSize` field. When the incoming size differs, I'll call the `DrawBore(size, canvas)` overload, which fits the drawing to the size and sets the drag threshold from its width. When the size matches, I'll keep calling `DrawBore(canvas)` so pan and zoom are kept. When a new manager is created, I'll reset `_fittedSize` to `SKSize.Empty` so its first draw always fits, even if the size equals the old one. The sized overload probably needs a look on the manager interface and its implementation. I'll update the summary comments to match.

The test should open the profile, tap, open and cancel the add-target dialog, and check that a known bore point still converts to the same screen spot. Then it should add a target and drag it 60 pixels in small steps. The target should land where the view's converter puts the drop point, which shows the fit and the unlock threshold both follow the current canvas.